Serializing an object that has a float or double field crashes on Mono. The enum check uses Enum.IsDefined, and on Mono that call throws InvalidOperationException for a non-enum float or double. Only ArgumentException is caught today. Such fields should be stored as plain values, as they already are on .NET.

The serializer loops over the fields and calls Enum.IsDefined with the field's type and value to decide whether to write an enum name. When the type is not an enum, .NET throws ArgumentException, and the empty catch lets the value fall through to a plain entry. On Mono, a float or double value makes Enum.IsDefined throw InvalidOperationException instead. That exception is not caught, so it escapes and aborts the whole serialization.

I could check field.FieldType.IsEnum before calling IsDefined. But the code is built around catching the failure, so the smallest change is to widen the catch with a filter that accepts ArgumentException or InvalidOperationException. I won't use a bare catch-all, because that would hide unrelated faults. I'll also update the comment to explain the Mono behaviour. A test should serialize an object with float and double fields under Mono, check that they come out as plain values, and check that named enum values and combined flags still behave as before.